Two alarm group factory methods, CreateAlarmGroup(int, string) and CreateSystemAlarmGroup(int, string), assign a newly built AlarmGroup to a local variable only to return it on the next line. This adds noise and may trip style analyzers. They should return the initialized object directly, with no change in behaviour.

Right now both methods construct an AlarmGroup from a shared defaults set. CreateAlarmGroup uses SharedAlarmGroupDefaults and sets Type to "AlarmGroup". CreateSystemAlarmGroup uses SharedSystemAlarmDefaults and sets Type to "SystemErrorGroup". Each stores the object in a local named ret and returns it after a blank line. The local does nothing: nothing reads or changes it between assignment and return. I will return the object-initializer expression directly and drop the variable. The constructor arguments and the Id, Name and Type assignments stay exactly as they are.

I am keeping the block-bodied methods with their doc comments rather than switching to expression bodies, so the edit stays small and matches the surrounding style. The odd extra indentation in the system initializer does not affect behaviour. There is no logic change, so existing tests that check Id, Name and Type on the returned groups should still pass without modification. Other methods in the class may use the same pattern and are worth a look.